In the analog series drawing loop, the local flag that tracks whether the path can be continued is called `prevIsUndef`, yet it means nearly the opposite: it is true when the path has a current point that the next defined sample can join with a line. The comment above it has to warn readers that the name is wrong. That makes the gap-handling logic around undefined samples hard to follow and easy to break. The flag should have a name that says what it means and a comment that explains it plainly. Drawing behaviour must not change.

The loop walks each CAN id's list of `Data` samples and only draws when there are at least two. A single flag decides between `path.MoveTo` and `path.LineTo`. If the first sample's `RawValue` is not `signal.UndefValue`, the code moves to it and sets the flag to true. When a defined sample follows an undefined one, it draws an "O" and then either joins the path with `LineTo` (flag true) or starts a new figure with `MoveTo` and sets the flag to true. When an undefined sample follows a defined one, it extends or starts the path at the current timestamp using the previous value, draws an "X", and clears the flag. So the flag really answers one question: does the path have a point the next defined sample can connect to?

The flag is called `prevIsUndef`, and the comment openly says "despite its name". Anyone reading `if (prevIsUndef) path.LineTo(...)` would expect to connect only after an undefined sample, which is backwards. The branch comments such as "prev was not undef, but is in path" only make sense once you know the name is misleading. Nothing is wrong with the behaviour. The problem is purely that the code is hard to read, and that is dangerous in code that hides gaps in the line.

I see two options. One is to keep the name and flip its meaning, which means negating every assignment and every test. That touches the logic in several places and risks changing which samples connect. The other is to rename it to describe what it already means. I'll rename it to `pathHasPoint`: every true/false assignment and every `if` stays as it is, so the control flow is unchanged. I'll also rewrite the explanatory comment so it describes the flag directly and no longer apologises for the name. The existing inline comments about "in path" then read naturally.

The variable is declared inside the per-CAN loop, so the rename stays within this method. No other file or member should be affected, though I should check that no other local in the method already uses the new name. The edge cases stay exactly as they are. An empty or single-sample series still draws nothing. A series that starts with an undefined sample still leaves the flag false, so the first defined sample after it begins with `MoveTo`. After an "X" marker the flag is still cleared, so the next defined sample starts a new figure and no line is drawn across the gap.

Because the change is meant to preserve behaviour, any test should compare the rendered output before and after. The cases worth covering are: a fully defined series, which should be one continuous line; a series starting with an undefined sample; and a defined run, then undefined samples, then a defined run. That last case should produce an "X" and an "O", with a break between the two runs and no line joining them. If rendering cannot easily be captured, checking the sequence of `MoveTo` and `LineTo` calls for these inputs would pin the same thing down.